Two things go wrong when restoring or searching backed-up files. On mono, an absolute Unix path passed on the command line, such as /home/user/file.txt, is treated as a search term instead of being looked up as that exact file, because only drive-letter and "\\" paths are recognised. Also, a file that was already named with a .bz2 or .gz ending, and that the backup compressed again, comes back still compressed when opened or saved. Both should behave as they do for ordinary paths and files.

At startup the form decides between an exact-file search and a term search. It looks at strTest(1) for a drive colon or checks for a leading "\\", and only then asks IO.Path.IsPathRooted; everything else becomes a term search. Under mono a rooted path starts with "/", so it never reaches the rooted check. I add a leading "/" as a third trigger and still let IsPathRooted decide, so the rule stays "looks like a path and is rooted". The existing length check keeps strTest(1) in range, so very short "/" arguments still skip this block, as they do today.

When a stored file is read back, the code currently unpacks it if the stored name ends in ".bz2" and the original does not, and likewise for ".gz". That guards against unpacking an original "x.bz2" that was stored as is. But when the backup did compress such a file, storing it as "x.bz2.bz2", the original also ends in ".bz2", so the inner stream is never unpacked and the user gets a still-compressed file. The real question is whether the suffix was added by the backup, and that is exactly whether the stored path ends with the original file name followed by ".bz2" or ".gz". By this point strReadPath has already had the deleted-in-source marker removed, so the comparison still works for deleted files. I compare only Path.GetFileName(strOriginalPath), because the stored directory differs from the original one. Comparing against a fixed list of extensions would fail again on the next odd name.

Tests should cover an exact-file search on an absolute path that returns every version with the expected ".gz" tag. They should also cover restoring an original "x.bz2" stored as "x.bz2.bz2", which must come out unpacked, and one stored without an extra suffix, which must be copied unchanged. The result cap in the backup-folder search is being tightened alongside, which a test with more than the limit of files can pin down.